Each level's DrawNextRoundWindow, including Amun's, starts by working out a round-window rectangle from a third of the camera width. Those values are overwritten with the screen centre before anything is drawn. The dead values and one-off string temporaries make the drawing code harder to follow. The cleanup should leave what appears on screen exactly as it is.

In Amun's DrawNextRoundWindow, roundwindowwidth, roundwindowheight and an offset roundwindowx/roundwindowy are computed from _camerawindow. Then, before sb.Begin, roundwindowx and roundwindowy are reassigned to the plain window centre. Width and height are never read again. So the first block is dead, and the only values that reach DrawString are Width/2 and Height/2. I'll declare roundwindowx and roundwindowy directly at the centre where the reassignment happens now. The roundbit and spacebit locals exist only to build title, so I'll inline _translator.Translate("Round") + " " + (_levelround + 1). Keeping a separate "window" rectangle for some later use isn't worth it; nothing consumes it.

The title still reads "Round N" with N = _levelround + 1. The name stays centred using fontvector.X and drawn 125 above centre. The same dead block appears in Helios, Eris and Boreas, so I'll tidy those the same way, along with a few similar leftover locals elsewhere. A rendering or snapshot check should confirm that text positions and the translated title string are unchanged for each round index.